Starting a new arcade game puts the profile back to level 1, but it keeps whatever difficulty the previous run had reached. A player who got to a Hard level starts the new run's level 1 on Hard. Level 1 of a fresh arcade game should always be played on Easy, so every run begins the same way.

In newGameToolStripMenuItem_Click, arcade mode (game mode 1) calls _profile.SetLvl(1) and then sets the title, but it never touches the difficulty. The grid generated for level 1 therefore keeps the previous run's difficulty setting. I'll reset the difficulty to "Easy" in the same branch, right next to the level reset, and update the comment there. I'm doing it at this point rather than inside the grid generator, because only a new arcade game should force Easy. Later levels should still escalate as they do now.

The existing test sets level 4 before clicking New Game, and that doesn't exercise this case. I'll change it to start at level 16 on "Hard". The test then checks that the level returns to 1 and that the new grid has exactly 30 blank cells. I'm assuming 30 blanks is what Easy produces, which I should confirm against the generator. The title and the 200-second arcade time should stay as they are.